The error-reporting calls to GuardarSalida cast their null arguments to string[] and StringBuilder explicitly. This appears on the version lookup, XSD validation and XML transformation failure paths. The casts add noise. I want these calls to read plainly while writing exactly the same output as today.

Today each failure path builds a salida array with an error code and a message. It then calls utility.GuardarSalida(salida, (string[])null, (StringBuilder)null). The casts only matter for choosing an overload. If GuardarSalida has a single signature whose second and third parameters are string[] and StringBuilder, a bare null binds to the same method and the casts do nothing. So I can drop them at all three call sites and leave the salida contents untouched. I could use named arguments instead, but that adds its own verbosity, and plain nulls match how such calls are normally written.

The risk is overloads. If GuardarSalida has another overload whose second or third parameter is also a reference type, a bare null could become ambiguous and fail to compile. Worse, it could bind to a different method without any error. I still need to look at every GuardarSalida overload before relying on this. To verify, the project should build cleanly. A test that triggers the version-not-found, XSD-validation and transformation failures should show the same output being saved as before.